During play, the sky drawn by the SilverLining component ignores the game's time of day. It either stays at the inspector-set hour or advances on its own clock, so it can show night while the game is at noon. The sky and the derived sky light should follow the game clock whenever one is running.

Today Update either advances _seconds by Time.deltaTime when continuousTimeAdvance is set, rolling it into minutes and hours, or leaves the inspector's hour and minutes alone. It then updates _ephemeris from CurrentTime() and CurrentLocation() to compute SkyLight. The sky object only gets ApplyToUnity, so it is probably never handed the new time at all. My fix is to read ylands.CGameTimeManager.Instance first. When it exists, I take GameDayTimeSeconds as the source of truth and split it into hour, minutes and _seconds. I keep continuousTimeAdvance only as the fallback for when there is no clock, such as a scene without the game running. Driving hour, minutes and _seconds, rather than adding a separate code path, lets CurrentTime() stay unchanged.

I also build the time and location once per frame. The same values then go to _ephemeris and to _sky.UpdateEphemeris before ApplyToUnity, so the sky light and the rendered sky cannot disagree. I still need to check that GameDayTimeSeconds stays below a full day, because otherwise hour could reach 24. A test should move the game clock and check that the sun position and SkyLight follow it.